When a project is uploaded to the app gateway and downloaded again through the third-party dialog, only lights are known to come back correctly. An HVAC with two channels, a roller curtain, a music device, or a dry contact that the phone app has added to the room may come back split into one device per channel, or with an empty name. Each device should return whole, as one device holding all its channels, and carry the name its tree node shows. Otherwise a simple round trip quietly changes the user's project.

ReadLoadListssJson groups the parsed records of a room into devices. It looks each one up by subnet, device and a kind. For a new light or curtain-model device, the kind is the pair of types the new device is stamped with. For the curtain and HVAC branches, the lookup still passes tmpDevice.BigClass and tmpDevice.MinClass. The device those branches create is stamped with fixed types: 2/1 for CurtainRoller, 2/0 for CurtainTrietex, and 7/0 for HVAC. If a record's classes are not exactly those values, IfAlreadyExistDeviceInBuffer probably never finds the device built from the first channel, so a second channel starts a new device. That is how a two-channel HVAC comes back as two. Also, a new RenvetoSimpleCurtains is never given a remark, so it shows up unnamed.

The fix is to look up with the same fixed types each branch stamps on the new device, and to set the curtain's remark from tmpDevice.Name when the device is first made. I could instead make the lookup ignore kind, but the method's contract is that different kinds at one address stay separate, and a roller and a Trietex curtain at one address must not merge. I could also stamp new devices with the record's classes, but the tree and the rest of the program expect the fixed types. Infrared and IP modules are different: their kind really does come from BigClass and MinClass, so they keep that behaviour. The summary comment needs rewording to say so. The music and dry-contact branches probably follow the same pattern and still need a look, because the test below will expect both to come back whole and named.

To test this end to end, I need ThirdPartyRoundTrip to put more than the dimmer in the room. I'll add a trailing params array of RenvetoDevice that is appended to the room's DevicesList, so existing callers don't change. The dry contact is harder. The program's upload sends no buttons, so the only way one reaches the gateway is the way the phone app does it. I'll give the helper an optional beforeDownload action that runs after the upload finishes and right before btnDownload_Click. The helper's summary should say both things.

In the test, that action fetches GetRoom_Room1 from the gateway on port 6001. For loops 1 and 2 at 1/50, it sends a Shared.DryContact through Shared.FileUtils.SendJsonString and adds the matching Equipment_DryContact_1_50_0 path to DeviceFilePathList. It then uploads the room back with UploadRoom_Room1. Target 1 selects the app gateway.

There are edge cases worth pinning down. The music device sits at 1/30, which is probably the dimmer's address too, so the kind must keep the two apart. The HVAC has two channels, so it exercises the grouping directly. The curtain has a single channel, so the test mainly checks its name. The dry contact is two loops of one device, so it must come back as a single RenvetoSimpleButtons.

The assertions: exactly one RenvetoSimpleHVAC, with channels "Hall AC" and "Bed AC" in order and remark "Hall AC". Exactly one RenvetoSimpleCurtains, named "Blind". Exactly one RenvetoSimpleMusicModel, named "Radio". Exactly one RenvetoSimpleButtons, whose sumButtonDrys remarks are "Door1" and "Door2" and whose remark is "Door1". In each case the device name is its first channel's name, matching what its tree node shows.